Login in the user protocol still branches on an older game-master auth platform, while the rest of the client now identifies the platform as Wesocial or NewWesocial. As a result, Wesocial builds never take the platform-specific login request and response paths. The login flow should treat Wesocial as that platform. Separately, the user-info request options need to be able to ask the server for four more data categories (extra part-time workers, best friends, gacha status and tier world info).

In this protocol class, three places check whether `targetAuthPlatform` equals `TargetAuthPlatform.MzGameMaster`. The first is where the login request string is built, with extra handling when `_platformCode` is 0. The second decides whether `NetworkBase.getInstance().SendData(1000, ...)` is used. The third is the login-response branch that acts when the current scene is `SceneType.Logo`. Elsewhere in the project, platform comparisons are being moved to `Wesocial` and `NewWesocial`. That includes `LoginProcess`, `URLMgr`, `AuthMgr`, `LoginPanel` and the Facebook login page. If this file keeps comparing against the old value, a Wesocial build would probably skip these branches entirely. So I retarget all three checks to `TargetAuthPlatform.Wesocial`. I leave the `mzgm` comments alone, even though they now read oddly. Whether `NewWesocial` also needs these branches is worth a look, because the other files treat the two separately.

For `UserInfoOption`, I add `ExAlba`, `BestFriends`, `GachaStatus` and `kTierWorldInfo` as bits 9 through 12. These continue the power-of-two sequence after `Battle` (256), so they can be OR-combined with the existing options. The `kTierWorldInfo` name is unusual, but the server side probably expects that bit. `All` is still composed only of the older members, so callers must request the new bits explicitly. A test should confirm the flag values and show that a Wesocial login sends through code 1000 and reaches the Logo-scene response branch.